The persistence helpers that save and load data through isolated storage open a per-user, per-assembly store on each call and never close it. Only the file stream and reader/writer are disposed, so every save or load leaves the store handle open until the garbage collector gets to it. In an application that persists often, this can pile up open handles and hold locks on the store longer than needed. Both operations should release the store deterministically once they finish, and keep their current behaviour otherwise.

Right now `Save` and `Load` each call `IsolatedStorageFile.GetStore` with `User | Assembly` scope and keep the result in a local that is never disposed. The `IsolatedStorageFileStream`, `StreamWriter` and `StreamReader` are inside `using` blocks, but the store they depend on is not. `IsolatedStorageFile` is disposable and holds onto the underlying store, so each call leaks it until finalization. With frequent saves that means handles stay open without need, and that can probably cause contention when another save or load runs soon after.

The fix is to put the store in a `using` of its own that encloses everything else. In `Save` the `CreateDirectory` call and the file stream move inside it, and the nesting gets one level deeper. In `Load` I can stack the store's `using` straight on top of the existing file-stream `using`, so that block barely changes. Ordering matters: the stream has to be disposed before the store, and nested `using` blocks guarantee that. The other option, a try/finally with an explicit `Dispose`, adds noise and gives nothing extra. In `Save`, the `StreamReader` wrapped around the caller's `stream` stays undisposed. That is deliberate, because disposing it would close a stream the caller owns. It should stay that way, and the seek back to the start should also stay as it is.

Other places that call `GetStore` the same way probably need the same treatment and are worth a search. A test should save and load a round trip and check the content matches. It should also run save twice in quick succession, and save followed by load, to show the store is released and the repeated calls do not fail.